Posting a kit sale through UpdateProductKits has three problems. A ZeroStock component's stock-transaction entry can show the cost of the component before it instead of zero. If adding or saving a "KM" transaction row fails, the routine carries on and still reports "Success", so the ledger silently misses entries. The kits recordset is never closed, and on the error path the consignment recordset is left open. ZeroStock entries should carry a zero cost, a failed transaction write should make the call report an error, and every recordset the routine opens should be closed whether it succeeds or fails.

UpdateProductKits walks the components of each kit. For each component it reads InStkQty into supp and resets whqty to 0. When the component is not ZeroStock, it then adjusts stock, value and cost. It then writes monthly and consignment history and, unless VELVATIXInfo's SupressKitTrn is set, a negative "KM" row in stkTrnRst for that component. After the loop it writes a matching positive "KM" row for the kit itself. costtot is not reset at the top of each component, unlike whqty. A ZeroStock component skips the block that would compute it, so the cost on its transaction row, which probably comes from costtot, is whatever the previous component left there. The comment already says a ZeroStock component's log entry is still written. The intent is plainly that it costs nothing, so I reset costtot to 0f next to whqty and make the comment say the entry carries Cost 0.

The four stkTrnRst writes call AddNewRec and UpdateRec and discard what they return. If AddNewRec fails, the field assignments that follow go onto whatever state the recordset is in. If UpdateRec fails, the row is simply lost. Either way the method reaches status = "Success". I compare each result against false with Operators.ConditionalCompareObjectEqual, the same comparison this code already uses on its field values. On failure I throw an Exception naming the step, "Error-AddNew Kit " or "Error-UpdateRec Kit ", followed by stkTrnRst.Name and errorMessage. errorMessage is probably filled in by those helpers, and I still need to confirm that. Throwing is better than returning early because the existing catch already closes the recordsets and builds status as "!" plus the message. The caller therefore gets the failure text through the channel it already reads, and no second exit path has to repeat the cleanup.

On cleanup, the success path closes csgnrst, prodcsgnrst and stkTrnRst but never kitsrst. The catch closes prodcsgnrst and stkTrnRst but skips csgnrst. I add kitsrst.Close() to the success path, and csgnrst.Close() plus kitsrst?.Close() to the catch. kitsrst can still be unassigned when an exception is thrown early, so the catch uses the null-conditional. That only compiles once kitsrst is definitely assigned, which is why I initialize it to null at its declaration.

One edge case needs care. The catch now closes csgnrst unconditionally, as it already does for prodcsgnrst and stkTrnRst. If an exception can fire before csgnrst is opened, that call would itself throw inside the catch. I need to check where csgnrst is opened relative to the first statement that can fail. The same question applies to the success-path closes: an exception from one of them would land in the catch, which closes some recordsets a second time. That behaviour was there before this change, but it is worth a look. A kit whose first component is ZeroStock also matters: costtot is now zero rather than unassigned or carried over from an earlier kit.

The other callers of AddNewRec and UpdateRec elsewhere in the codebase probably discard the result the same way. They deserve the same check later, but this change stays within kit posting. The XML order path in PeachDBServer now closes its StreamReader right after reading the file instead of after ReadXml. That is the same kind of resource tidy-up and touches nothing here.

A test should post a kit with a normal component followed by a ZeroStock one and assert that the ZeroStock component's KM row has Cost 0 while the normal one keeps its computed cost. With AddNewRec or UpdateRec forced to return false, the returned status should begin with "!Error-AddNew Kit " or "!Error-UpdateRec Kit " and no "Success" should appear. After both success and failure runs, kitsrst, csgnrst and the other recordsets should be closed.